Version strings with a pre-release tag and no subrelease number, such as "3.2b1", are parsed as the final release "3.2.1" instead of as beta 1 of 3.2. These short beta and alpha versions need to be read correctly so that their version codes order and compare properly.

The parser tries four regex patterns from longest to shortest, and the first match wins. In each pattern the separator between numbers is a bare ".", which matches any character, not just a period. For "3.2b1" the longest pattern fails, because after "1" it needs a letter and finds none. The second pattern then matches: major 3, "." as a separator, minor 2, "b" as a separator, subrelease 1. So a beta tag is read as a subrelease, and the correct third pattern is never reached. The fix is to escape each separator as a literal dot. This keeps the ordering and group names as they are, and it is smaller than reordering the patterns, which would break "3.2.1b4".

A test should check that "3.2b1" parses successfully to 320201, not to the code for a 3.2.1 release. Existing cases should still pass: "4.5" giving 450300, and a non-version word failing. I still need to check whether the patterns are anchored, because an unanchored match could still find a version inside surrounding text.